Changing or re-registering the global hotkey makes it fire more than once per key press, and the extra firings grow with each change. Unregistering should fully detach the window's message handling, and registering should leave exactly one handler attached, so a hotkey press triggers its action once.

Both the register and unregister routines get the window's HwndSource through WindowInteropHelper and then call AddHook with MainWindowProc. The unregister path calls UnregisterHotKey but attaches the hook yet again instead of detaching it. Each unregister/register cycle therefore piles up two more copies of MainWindowProc on the source. A single WM_HOTKEY is then handled several times.

In the unregister routine I replace AddHook with RemoveHook. In the register routine I call RemoveHook before AddHook, so a second register call without an unregister in between still leaves one hook. RemoveHook with a freshly built HwndSourceHook should match the existing one, because delegate equality compares target and method. Removing a hook that is not attached is probably a harmless no-op, so the first registration still works. The other callers of these routines, and registWndProc, still need a look in case they attach MainWindowProc on their own. A test should register, unregister and re-register several times, then check that one simulated hotkey message reaches the handler exactly once.